The shim classes for the TeeChart tools (ToolAxis, ToolSeries, AxisArrow, Annotation and others) wrap every delegate passed to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate. The delegates already are delegates, so the cast adds only noise. It makes the long registration lines harder to read and review, and it buries the parts that matter: the member name, the return type and the parameter types. The casts should go everywhere the pattern appears. Every shim must still detour exactly the same members, per instance and for all instances, as it does today.

Today each shim property setter calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance and wraps the first argument in a cast to System.Delegate. For per-instance shims such as AxisGet, PenSetChartPen, AssignTool and SetAxisAxis, the argument is the result of FakesExtensions.Uncurrify applied to the test's delegate, and the call passes this.Instance. For the constructor shims and the AllInstances members, the argument is the raw value and the instance is null. In every case the value is a FakesDelegates.Func or FakesDelegates.Action, and those are delegate types.

Every delegate type converts implicitly to System.Delegate, so the cast does nothing at compile time and does nothing at run time. What it does cost is readability. The lines are already very long and fully qualified, and the extra parentheses make it hard to see the arguments that actually select the detour. Those arguments are the member name string, the return type and the Type array. The comments around these calls are written for a reader who checks exactly those arguments, so I want the call itself to read as cleanly as they do.

The choice is whether to keep the casts for explicitness or drop them everywhere. I am dropping them and passing value, or the Uncurrify result, straight through. I also want to apply this uniformly across the ToolAxis shim and the sibling shims for ToolSeries, AxisArrow and Annotation, so the files stay consistent. The AxisArrow variant uses global:: qualification and an (object) cast on base.Instance. I leave that instance cast alone and remove only the delegate cast, which keeps the change to one idea.

There are two things I need to check before relying on the implicit conversion. The first is Uncurrify: it has to return a delegate type rather than object. If it returned object, removing the cast would break the build. Its use here suggests it returns a typed Func or Action, but I still need to confirm that. The second is overloads. If SetShimPublicInstance or SetShimNonPublicInstance had an overload whose first parameter is more specific than Delegate, dropping the cast could change which overload the compiler picks. The Annotation shim passes its types as separate arguments rather than in an explicit array, which suggests a params Type[] parameter, so I still need to check what overloads exist. A null value behaves the same either way, since null goes through as a null reference with or without the cast.

The same edit has to reach every shim file that uses the pattern, not just this one. That includes the ToolSeries constructor and Assign registrations, the AxisArrow brush accessors and the Annotation AllowEdit accessors, plus any further shim files with the identical call shape. The attribute arguments, the member names, the return types and the Type arrays all stay untouched. In particular, the three ".ctor" registrations on ToolAxis must keep their distinct arrays: empty, Axis and Chart. Those arrays are the only thing that keeps the three constructors apart.

For verification, the main check is that the project builds cleanly. Beyond that, a test should set a per-instance shim such as AxisGet and confirm that only the wrapped ToolAxis returns the stub, while another instance does not. A second test should set the AllInstances version and confirm it applies to every ToolAxis. A third should set each ToolAxis constructor shim separately and confirm that only the matching overload is detoured. That pins down that the registrations still resolve to the same members as before.